The app's dependency-injection setup still targets the old Microsoft.Practices.Unity package. Now that the project references the current Unity package, this code no longer builds. The old namespace is gone, and so is the InjectedMembers configuration used to make the WCF and REST service clients use their parameterless constructors. We need the service registrations to compile against the current Unity with the same behaviour as before. In normal runs each client must still read its endpoint from the rewritten config file, with the same lifetimes, and the design-mode stubs must be unaffected.

The view model registers each service interface with the container one of two ways: the real client when not in design mode, and a stub when IsInDesignMode is true. For the real clients it calls RegisterType with a lifetime manager. It then chains Configure<InjectedMembers>().ConfigureInjectionFor<TClient>(new InjectionConstructor()) so that Unity builds the client through its empty constructor. The comment above the block explains why. The endpoint has to come from the config file that EstablecerServidor has just rewritten, and if Unity picked some other constructor, that file would be bypassed.

The cause of the break is the package upgrade. Current Unity splits its types across the Unity, Unity.Injection and Unity.Lifetime namespaces. The InjectedMembers extension and ConfigureInjectionFor no longer exist. So both the using directive and the chained configuration calls fail to compile. I'll replace the single Microsoft.Practices.Unity import with the three new namespaces. ContainerControlledLifetimeManager and ExternallyControlledLifetimeManager come from Unity.Lifetime, InjectionConstructor from Unity.Injection, and RegisterType from Unity.

For the constructor selection itself, the current API takes injection members directly as trailing arguments to RegisterType. I'll pass new InjectionConstructor() right after the lifetime manager in the same call. I could instead register the concrete client type on its own with the injection constructor and keep the interface mapping separate. But that splits one intent across two registrations and risks the lifetime and the constructor rule landing on different build keys. Keeping them on one registration matches what the old chained call meant.

The lifetimes must not drift. IAutorizacionUsuarios, IServicioUpdate, ICalendarioEventosServicio and ILongRunningProcessServicio stay on ContainerControlledLifetimeManager, so one shared client each. IRESTServicioProductos and IRESTServicioPersona stay on ExternallyControlledLifetimeManager. As the comment says, the container holds only a weak reference there and hands back the same client while it is alive. The design-mode stub registrations need no injection member and keep their current lifetime managers untouched. An empty InjectionConstructor has to match a real parameterless constructor. The generated ServicioUpdateClient and CalendarioEventosServicioClient have one. The other four client types (AutorizacionUsuariosClient, LongRunningProcessServicioClient, RESTServicioProductosClient, RESTServicioPersonaClient) are probably generated the same way, but I still need to check that each exposes one. Otherwise Unity will throw at resolve time, not at compile time.

Other files are affected too. Several view models imported Microsoft.Practices.Unity without needing it, and that import has to go there as well. Anywhere else that calls Resolve or other container methods needs a look to confirm it now imports Unity. In the new package those calls are extension methods, and a missing using shows up as a confusing overload error. The project's package references and any config-driven container setup probably need checking too.

A test should pin down the behaviour the old code guaranteed. With design mode off, resolving each of the six interfaces should return the concrete client type. The four container-controlled ones should return the same instance on repeated resolves. The two externally controlled ones should return the same instance while a strong reference is held. The test should also confirm the parameterless constructor is the one used, for example by checking that the resolved client's endpoint matches what the config file holds. In design mode, each interface should resolve to its stub.